Converting a Taiwanese (ROC) date string with a three-digit year gives a nonsensical result. "113/03/05" should be read as 5 March 2024, but it comes out in the year 124. Two-digit ROC years such as "99/03/05" already come out as 2010 and should keep doing so.

After Convert.ToDateTime parses the input, the method checks the year. If it is not the current year and not in the future, it always adds 11 years. That fixed offset only works for two-digit ROC years. A two-digit year like 99 parses as 1999, and adding 11 gives 2010, which is ROC 99. A three-digit year like 113 is kept as year 113, so adding 11 gives 124 when 2024 is meant.

I want to keep the existing structure and pick the offset from the parsed year. Below 1000 the year is the ROC number itself and needs 1911 added. Otherwise I keep the 11. Rewriting this as a custom parser for ROC strings would be a larger change, and this is the smallest fix. Future years and the current-year check stay as they are. A test through Time.ToDateTime, which is probably this method, should pin "113/03/05" to 2024-03-05 and "99/03/05" to 2010-03-05. I should also update the comment so it describes both cases.